The attribute iterator in Nevron.Dom returns a container's attributes last-to-first, and indexed container caches are also walked in reverse of their own order. Callers expect attributes in their natural declaration order. Iteration should yield them first-to-last, so code reading attributes sees them in that order.

The iterator works like a stack. AddAttributes pushes each attribute of a list in list order, and because MoveNext pops from the top, the last attribute pushed comes out first. The comment inside AddAttributes already says this: a container's attributes are returned last-to-first. The two places that seed the iterator from indexedContainerCache also loop from 0 to iCount, so the cache whose index is last ends up on top and gets visited first. The result is that both the attributes within a container and the order across caches come out reversed.

The simplest fix that keeps the stack is to push in reverse, running each loop from iCount - 1 down to 0. Then the first item ends up on top and is popped first. All three loops need this change: the per-list loop in AddAttributes and both cache-seeding loops. I also need to update the comment. Null attributes are still never pushed, so a null from MoveNext still means the end. Empty lists and a null cache are unaffected. A test should check that a container with attributes A, B, C yields A, B, C, and that with several caches, cache 0's attributes come out before cache 1's.